Per-user session values such as the login user id and UTC time offset are kept in static fields in this controller and across the app. Concurrent requests from different users can overwrite each other's values. Each request should see only its own user's values.

In this controller, `_timeOffSetMinutes` and `_LoginUserId` are declared `private static`. There is one copy per app domain, shared by every request. Whatever the controller writes into them, probably from the current session, can be overwritten by another user's request before it is read. That risks sending one user's id or offset with another user's call. The other statics here are different: `_appName`, `_securityToken`, `_TimeZoneId` and `_RestClientUrl` hold fixed configuration values, so keeping them static does no harm. The same pattern sits in other controllers and repositories, so I'll fix them together.

The simplest fix is to make the two user fields instance fields. MVC probably builds a new controller for each request, so each request would get its own copy. Locking would make every user's requests wait on each other, and keeping statics but rereading the session everywhere is fragile. Making them instance fields does both jobs. I still need to check whether any static method in this class reads them, because that would no longer compile. A test should run two sessions with different user ids and offsets at the same time and check that each gets its own values back.